A registry poll round currently stalls whenever a node is busy with a long operation run through the registry's client access. That one node delays the whole round and ties up one of the four shared polling slots. A round should skip such a node and finish promptly, and a test should pin this down.

Today PollOnceAsync takes one of the four shared `concurrency` slots and then waits on the entry's own `Gate`. If a WithClientAsync operation holds that gate, the poll waits the whole time while keeping a slot. Task.WhenAll cannot complete until it is released, so the round is held up and other nodes lose parallelism. The fix I want is to try the gate without waiting: if it is taken, return and leave the node for the next round. I prefer this to taking the node gate before the shared slot, because that would still make the round wait on the busy node. The skipped node just keeps its last observation. The header comment and the inline comment both need updating to say this.

In the test, I hold the controller's node with WithClientAsync on a TaskCompletionSource task and start PollOnceAsync. I race the round against a 3000 ms delay and assert that the round wins. I release the operation and await it before asserting, so a failure does not leave it hanging and the later poll with the disposed stub does not skip the node.